The GL account options calls (get and put, both the synchronous and async forms) fail with a null reference exception when the object's Parent has not been set. Each of them builds its service URL straight from Parent. A caller who creates the options object on its own and sends a request gets a crash and no reply. When no parent is supplied, these calls should fall back to a default GL accounts parent and go on to build the URL and post the request.

Each of the four request methods starts by calling Parent.BuildQBServicesURL with either GetGLAccountOptionsSuffix or PutGLAccountOptionsSuffix. It then turns the request into params and posts it through Utility.HttpPost or HttpPostAsync. The comment in the get method says plainly that the URL is built from Parent directly rather than through a property, so Parent is not created here when it is null. Because of that, any object made without a parent throws before the post is attempted. The other members used here, such as Proxy and UsePreconfigProxy, are probably fine, but the Parent dereference is where it breaks.

The narrowest fix is to create the parent lazily at each call site: if Parent is null, assign a new GLAccounts and use it, all in one expression. It would be cleaner to put a lazily creating getter on Parent itself. I keep the change local instead, because the getter's behaviour may be relied on elsewhere and it should still be checked before anything is changed there. Once a default parent is assigned, it stays on the object, so later calls reuse it rather than making a new one each time. The comment in the get method must be updated, since its claim that Parent is not created no longer holds. I also need to confirm that a default-constructed GLAccounts can build a usable URL.

A test should build the options object with no parent, call each of the four methods, and check that no null reference exception is thrown. It should also check that Parent is non-null afterwards and that a parent which is already set is kept unchanged.